The player is stuck where it lands. After arriving on a planet it sits at the north pole, and the move keys do nothing. It cannot walk across the surface, jump, fly up, or sail off into space and come down on another planet. Its place in the universe is always worked out as the planet's north pole, so any movement would be lost anyway. Only building gets ticked.

The wanted outcome: the usual walk, fly and sail movement works each frame, landing on a planet from space works too, and the player's universe position and rotation follow wherever it actually is on the planet.

Today `LandOn` resets the warp fields and calls `UpdateUPose`. That method ignores the player's own transform. It takes the planet's `runtimeRotation` times up, scales it by `realRadius` and adds the planet's `uPosition`; `uRotation` is just the planet's rotation. `GameTick` does four things:
- ticks the mecha,
- updates the tracker only when `GameCamera.main` exists,
- calls `GetInput`,
- loops over `controller.actions`.

`CreateController` puts only `actionBuild` into that array and inits only it. `actionSail` is created but never inited or ticked, and navigation, walk, drift and fly are not created at all.

So there are two causes. The move actions never exist or never run. And even if they moved `transform.localPosition`, the universe pose would not see it.

I will make the transform's local pose in the planet's frame the source of truth. `LandOn` places it at `Vector3.up * realRadius` with identity rotation. `UpdateUPose` then rotates `localPosition` by `runtimeRotation`, adds it to the planet's `uPosition`, and composes `runtimeRotation` with `localRotation`. This keeps landing at the pole as before, but lets walking and flying move the player. Turning the planet also carries the player along.

For the tick, I could keep the hand-written tracker, input and action loop in `Player` and just append the move actions. But the movement state changes inside the actions, and the camera target has to come back afterward. That sequence belongs to the controller. So `Player.GameTick` calls `controller.GameTick(time)` and then `ResetCameraTarget`. The `GameCamera.main` null check leaves `Player`. The sail move reads `GameCamera.main.transform` directly, so whether the controller's tick still guards against a missing camera needs a look.

The actions array becomes navigate, walk, drift, fly, sail, build, in that order. Plant and inspect stay outside it as before.

Init order matters. The move actions' `Init` reads `controller.model`, `_player.navigation` and the mecha. So every action has to be inited in one loop after the rigidbody and `model` exist, not right after construction as build is now. I also need to check that `PlayerAction_Navigate` and `PlayerMove_Drift` have working `Init` and `GameTick` in their own files, alongside the walk, fly and sail bodies.

Edge cases:
- When flying into space, the fly move sets `planetData` to null. `UpdateUPose` already skips then, which is right because the sail move integrates `uPosition` itself.
- When sail lands, it calls `ArrivePlanet` and sets `localPosition` on the ground below the player. `UpdateUPose` should then agree with that position, presumably on the next call.
- `LandOn` must still produce exactly the old north-pole pose, since identity local rotation gives `runtimeRotation`.

Tests should pin down a few things:
- After `LandOn`, `uPosition` equals planet position plus rotated up times radius, and `uRotation` equals the planet rotation.
- After changing `localPosition`, `uPosition` tracks it through the planet's rotation.
- After `CreateController`, all six actions are inited with non-null `model` and `mecha`.
- A tick with no move input leaves the walking player at rest on the ground.